The data-set code refers to helper types through a short "Util." prefix. As the solution grows (a new security namespace, other namespaces being reorganised), these short names may stop resolving. The build should resolve them to the GaltaVan utility types without ambiguity, with unchanged behaviour.

Inside namespace GaltaVan.DataSets, the constructor starts the reducer on a Util.ThreadEx wrapping reducerRunner.run. The nested runner overrides valueChanged with a Util.AbsTime parameter. Both rely on the compiler walking outward from GaltaVan.DataSets until "Util" lands on GaltaVan.Util. That lookup is fragile. The same kind of cleanup is happening across the solution: Util.Unexpected.exception elsewhere in DataSets, type imports switching to "using static", and a new GaltaVan.Security namespace arriving. So I want these references pinned down.

A "using GaltaVan.Util" with bare ThreadEx is an option, but it makes unqualified names clash-prone, so I write GaltaVan.Util.ThreadEx and GaltaVan.Util.AbsTime in full. The valueChanged parameter type must still be exactly the base class's AbsTime, or the override fails. Other short Util references probably need the same treatment. The test that matters is a clean build, plus the reducer thread still starting and value changes still reaching the override.